Every time one of the app's windows opens (main, login or configuration), it builds its title-bar icon from the resource bitmap and never releases what it creates. The bitmap and the native icon handle stay alive for the life of the process. Opening the configuration dialog repeatedly keeps piling these up. Each window should free its icon resources when it closes.

Today the MainForm constructor calls _resManager.GetObject("Icon") twice, once for the null check and once for the cast. It then calls GetHicon on the resulting Bitmap and passes the handle to Icon.FromHandle. An icon created with FromHandle does not own its handle, so nothing ever destroys the HICON. The Bitmap is never disposed either. On top of that, the ConfigForm that MainForm creates for admins is never disposed after ShowDialog, so every time the dialog opens, its own icon setup leaks as well.

I'll fetch the resource once with a type pattern and wrap the bitmap in a using block, since it isn't needed once the handle exists. I can't destroy the handle right away because the Icon still uses it. Instead I'll hook the form's Disposed event and call DestroyIcon there, only on Win32NT, because it is a user32 P/Invoke. I'll declare that once in LoginForm and share it with the other forms. ConfigForm and LoginForm get the same treatment, and the ConfigForm instance becomes a using declaration so its Disposed event actually fires. A test should confirm the form still shows its icon and that closing ConfigForm releases the handle.